The date-of-birth check in this page's code-behind does not work in the current build. Every branch that should set the validation text refers to the app's localized strings as `Resources.AppResources`, and in this class that name does not reach the strings.

A user who types a bad date of birth should see the localized "date of birth is incorrect" message. A user who types a future date should see "please enter a past date".

The project needs to build, and both messages need to come from the app's string resources in the user's language.

The handler first checks the entered value. If the value contains "-", it sets `Model.IsDOB` and uses the incorrect-date message. If the value has exactly 8 characters, it splits out the month and rejects a month above 12. It then rejects a date that does not parse, and returns early so the past-date message cannot overwrite that one. It uses `PleaseEnterPastDate` when the date is not in the past. All other input, and the catch block, falls back to `DateOfBirthIsIncorrect`.

The logic is fine. The problem is the name `Resources`. This class is probably a Xamarin.Forms page. Pages inherit a `Resources` property, the `ResourceDictionary`. C# looks up a simple name among the type's members before it looks at namespaces, so `Resources.AppResources` binds to that property instead of the `ToolRegister.Resources` namespace, and the lookup fails.

The view models use the same short form without trouble. `DialogPageViewModel` and `DodgyGearImageViewModel` derive from `BindableBase` or `ViewModelBase`, which probably have no such member.

One option is to add `using ToolRegister.Resources;` and write plain `AppResources`, as `TranslateExtension` and `DontShowAgainPopup` do. I prefer to fully qualify each reference as `ToolRegister.Resources.AppResources`. It is unambiguous whatever the base class exposes, and it keeps the edit inside the expressions that are broken. Nothing else in the handler changes: same branches, same early `return`, same messages. I should still look over the other code-behind files under `ToolRegister.Views` for the same `Resources.` pattern.

Tests should cover each branch. Input containing "-" should give the incorrect-date message. An 8-character value with month 13 should do the same. An 8-character date that is well-formed but impossible should also give the incorrect-date message, and the early return must stop the past-date message from replacing it. A valid future date should give the past-date message. Any other length, and any input that throws, should land on the incorrect-date text.